In CalculateNextClusterNumberFromFAT, the local variables carry misleading names. One is misspelled and reads like it is the start cluster index, though it actually holds a FAT byte offset. Both locals use the "p_" prefix that elsewhere marks parameters. This makes the FAT-walking code hard to read and easy to misuse when someone maintains it. The locals should get clear, correctly spelled names that follow the file's local-variable convention. Behaviour must not change.

The method takes p_startClusterNumber by reference and multiplies it by 4 to get the offset of that cluster's 4-byte entry in the FAT. It stores the result in p_CalulatedStartInex, which is misspelled and implies a start index. It then calls ReadClusterEntryFromFATTable with that offset and a 4-byte size. If the bytes are FF FF FF 0F, it returns 0 as end of chain. Otherwise it copies the four bytes and converts them with BitConverter.ToUInt32. The result lives in p_NextClusterNumber. The "p_" prefix is the one used for parameters, so a reader could think both values come from the caller, which they don't. I'll rename them to uiFATEntryIndex and uiNextClusterNumber. The type-prefixed form matches iCLUSTERSIZE in the same method and says what each value is.

This is a pure rename inside one method, so every use has to change together. That covers the multiplication, the ref argument to ReadClusterEntryFromFATTable, the end-of-chain assignment, the ToUInt32 assignment and the return. The ref passing of the offset stays as it is, and so does the exception logging through m_objHelper. Both names are locals, so no callers are affected, though a quick search is worthwhile to confirm nothing else reuses the old spellings. A test should pin down that behaviour is identical. An entry of FF FF FF 0F returns 0, and any other entry returns its little-endian value.